In the settings page header, choosing Copyright (or the EU user count) does nothing visible. Users should get a popup with the notice the store server sent, which closes on OK. Without it, the store cannot show its legal notices from settings.

The router opens views by name from the registration list at startup: SmartHubView, SearchAllView, AutoUpdatePopupView and others. No copyright or user-count popup is registered, so a request from the settings page to open one by name has nothing to resolve to. The popup classes themselves are small. A shared RoutedPopupView base now carries the show/hide notifications to PopupController, the Back key and the timeout that AutoUpdatePopupView used to do itself. The copyright popup reads SettingViewModel.CopyRightData, and the user-count one reads "EUUserCountData" from StoreLocalStorage. What remains is to register both names here, next to AutoUpdatePopupView, so the router can create them.

The names must match the ViewName each class sets, or the router will not find them. The settings view model probably still needs a look to confirm it routes to these names. A test should open Copyright from the settings header with the app list empty. It should check that the title, the server's text and a focused OK button appear, and that after OK the popup is gone and focus is back on SettingView.CopyRight.